GAlarm reaches its alarm grid through an unclear alias, ANVAd9ABLV, which only points at the `alarmGrid` field. This makes the grid code hard to read and search. All grid access should use the plain field name, and the alias should go, with no change in behaviour.

Today `Resize` sets Width and Height on ANVAd9ABLV and then copies them into `Size._Width` and `Size._Height`. `SetLineStyle` sets `GridLinesVisibility` on it, and `SetLineBackgroundColor` sets `RowBackground`. ANVAd9ABLV is declared as `private ref DataGridFix ANVAd9ABLV => ref alarmGrid`, so every call already reaches the same grid object. The only problem is the name. Other ref aliases sit beside it: `alarmsDataGrid`, `_gridAlarm` and `alarmsListView`. I could switch to one of those, but they are also just aliases. Pointing at the `alarmGrid` field directly is the clearest option.

Deleting the alias only compiles if every use in the other GAlarm partials moves at the same time. That covers `AckAll`, the ItemsSource rebinds, `GetTagNameSelected`, `GetSelectedAlarms`, column building, sorting, header language updates, `GetPreviewObject` and the Event-mode clear. The null checks keep the same meaning because they test the same field. While I'm in there I'm also dropping the other unused odd-named aliases for the scroll viewer, the view and the history collection. I still need to check that nothing else refers to them. A test should confirm that `Resize` leaves the grid size and the stored `Size` equal, and that the style setters still reach the grid.